The no-ads reward after buying cash uses a hard-coded 20000 cash threshold. It can drift from the real shop pack amounts defined with the other prices. Purchases of the second shop item should always grant no-ads, even if prices change. A stray double semicolon should also go.

When cash is bought, the purchase method adds howMuchCash to playerCash, saves it in PlayerPrefs, and sets the "noAds" pref to 1 if howMuchCash is at least the literal 20000. That literal duplicates a price that lives with the other shop values in PersistentPricesData, next to COLOR_PRICE. If the pack size is retuned there, this check silently stops matching. A smaller pack could then unlock no-ads, or the intended one could stop doing so. I'll compare against PersistentPricesData.SECOND_SHOP_ITEM_CASH so the threshold follows the real pack. I won't keep a local copy of the number. I still need to check that this constant holds the amount the second shop item actually grants.

The comparison stays >=, so any larger pack still grants no-ads. While in this class I'll drop the doubled semicolon after the dark blue color purchase, which is harmless but untidy. A test should check that buying exactly SECOND_SHOP_ITEM_CASH sets "noAds" to 1, and that one unit less leaves it unset.